A player's name that contains a comma can't get through PEXPlayer's dev serialization. The fields are joined with commas and nothing is escaped, so deserializing splits the name and shifts every later field. Any name a player can type should come back intact.

Today DEV_Serialize joins Name, DOW_UID, Type, LocalId and the CoatOfArms integer with commas and adds a trailing comma. DEV_Deserialize splits on commas and reads component 0 as the name and components 1–3 as integers. A comma in the name adds extra components. The int.Parse calls then hit name fragments, or the length check rejects the string. The existing comment already admits this. Names come from a free-text input field in the lobby, so this can really happen.

I'll percent-encode only the name with Uri.EscapeDataString and decode it with UnescapeDataString on the way back. The other fields are numbers and enum values that hold no commas, so the field layout and the trailing comma stay the same. I'll treat a null Name as empty. A round-trip test should use a name containing a comma, a percent sign and non-ASCII characters. Any code that still reads the old unescaped format probably needs a look, since a literal % in an old name would decode differently.